In the connection-line painter, the shadow colour is held in a variable called `color2`. That name says nothing about what it holds, and it sits right next to `color`, the line colour, so the two are easy to confuse. The shadow pen and shadow brush both read it. Please give it a name that states its purpose. Drawing output must not change at all.

Today the painter works out the line colour as `color`. It then builds `color2` by passing a `ColorSplit` of `color` with `ShadowBase` at 0.8 into `ModifyColor` with 75 and the background colour, and then sets its alpha to 125. That value feeds two things: the shadow pen, which draws the line at the 200000 offset, and `shadowBrush` for the handles. Someone reading the code has to trace back to the assignment to learn that `color2` is the shadow colour. The neighbouring `shadowPen` and `shadowBrush` names make the gap plain. Renaming it to `shadowColor` matches those names. It is better than adding a comment, because the meaning then shows at every place the value is used. The same cleanup is going on in other painters, where names like `num`, `pen2` and `rect1` become descriptive.

This is a rename inside one method and nothing else. The arithmetic, the alpha of 125, the shadow offset, the dash style and the order of drawing all stay as they are. Every use has to change together: the reassignment with `Color.FromArgb`, the `GetPenInfo` call and the `GetBrushInfo` call. If one is missed the code will not compile, so the compiler catches it. The existing comment above the calculation still fits. No new test is needed. At most, a rendering comparison could confirm that the shadow pixels do not change.